The server does not build. Two card-command calls in the server form do not match the routines they call. The card-command file loop also spins at full speed when there is nothing to do. It should build, poll calmly, and let a test project exercise the card helpers.

In the card-command path, `ProcessCardCommand_Lift` now takes a fifth parameter after `ExpiryDate`, but the call from the card routine still passes four. I'll pass an empty string, which I take to be the neutral value. I still need to check what that parameter controls, so I do not yet know that "" leaves lift behaviour unchanged. I could make the parameter Optional instead, but an explicit argument keeps every caller visible. The antipassback call also names `ProcessCardCommand_CarPAPB`, which looks like a misspelling. The routine is probably `ProcessCardCommand_CardAPB`, and I need to confirm that name and its argument order (CSN, CardNo, SkipAPB). It stays right after the controller's card command.

The outer `Do…Loop` runs the inner `While` that handles and deletes command files, then starts again at once. When no file is waiting, this busy-spins a CPU. A `Thread.Sleep(100)` after the inner loop drains the waiting files first, then pauses. I'll check that `System.Threading` is imported in this file. Separately, the card helpers in the module become `Friend` so a test assembly can reach them. Tests should pin down two things. A card with lift access gets a lift command. The APB command is queued right after that controller's card command.